On the ICM-III module form, the water-flow live-view checkbox and the "write waterflow configuration" button do nothing when a user clicks them. The same is true for several other controls on related forms. Each control should run its handler again, so live view and configuration writes work from the UI.

In frm_ICMIII_7_2, chk_WaterFlowLiveView_CheckedChanged and btn_WriteWaterflowConfiguration_Click are ordinary private subs with no Handles clause. Probably nothing wires them up in the designer either, which would explain why clicking does nothing. The same pattern appears across the partial class files of frm_ICMIII_7_2 and in frm_ICMIII_7_4: live-view checkboxes, write buttons, Leave handlers and TextChanged handlers. I'm choosing declarative Handles clauses over AddHandler calls in the constructor or Load. Handles keeps the wiring next to each handler, and it works with the parameterless signature that btn_WriteWaterflowConfiguration_Click already uses, because VB's relaxed delegate conversion accepts it. This relies on the controls being WithEvents fields, which the designer normally produces. It still needs a look, and so does any existing AddHandler or designer wiring that would now make a handler fire twice.

One edge case: chk_WaterFlowLiveView_CheckedChanged uses DirectCast on sender. Bound only to the checkbox, the sender is always a CheckBox. Tests should check that toggling live view starts and stops it exactly once, and that one button click queues one set of writes.